The inbox business class no longer compiles against the current shared libraries. Its partially qualified references to the common utilities namespace (exceptions, the unique list types) no longer resolve reliably from inside the business namespace. Its use of the activity filter and of the changeset IshType constructor also no longer matches the APIs it calls. The inbox lookups and content reads must keep working exactly as before: unknown inbox names and ids still fail with an invalid-object error, the "$ME" filter still resolves to the current user, and the abstract members still refuse to be used. All of this matters because the business assembly cannot build while the class is broken.

Today the inbox class lives in Dalvovia.RalreRa.Business and refers to helpers by partial names such as Utilities.Common.Exceptions.InvalidObjectException, Utilities.Common.UniqueList and Utilities.Common.UniqueStringList. C# resolves a leading Utilities by walking outward through the enclosing namespaces. So if any namespace named Utilities is reachable under Dalvovia.RalreRa, that one wins and Dalvovia.Utilities.Common is never reached. That is probably what now breaks the build. Other files in the same assembly are picking up more Dalvovia.Utilities.* namespaces, such as Names and Names.Lovs, so references to that tree need to be unambiguous. I will spell every such reference out in full as Dalvovia.Utilities.Common. An alias or a using directive would also work, but full names keep this file self-contained, even though the rest of the class writes its inline qualified names in partial form, such as BorderControl., Configuration. and Core.

The affected spots are the InvalidObjectException throws in the by-name and by-id lookups, and the UniqueList of BorderControl.IshType built from the inbox definition's types. The others are the UniqueStringList that carries the current user id for the "$ME" replacement, and the two NotImplementedException throws in GetIshTypeDefinition and InitializeSystemFields. Only the namespace qualification changes. The exception messages and arguments stay the same, so callers see the same errors: "Inbox name" or "Inbox id" with the offending value.

The status registry lookup in the inbox listing passes Core.ActivityFilter.Undefined to LOVValueManagement.GetLOVValues for the DSTATUS list. That member no longer fits the API, so I will pass ActivityFilter.None instead. My intent is an unfiltered read of all status values, active or not, which is what Undefined was probably meant to express here. I still need to confirm in LOVValueManagement that None really means "no activity filtering" and not something narrower. If it does not, the inbox could silently drop inactive statuses.

ToIshType builds a BorderControl.IshType from a configuration type with the name "ishType". The constructor now expects a third boolean argument. I will pass false, intending to keep today's behaviour for inbox filtering. Before settling on that, I need to read what the flag controls in BorderControl.IshType, and check that false is the value that reproduces the old two-argument result. Guessing wrong would change which objects the inbox query returns, and nothing would fail at compile time. Any other callers of the two-argument form elsewhere will need the same review.

Edge cases to keep intact include the UniqueList deduplication: a type listed twice in the inbox definition should still produce one entry. The "$ME" handling still uses SingleOrDefault, so a field that lists "$ME" twice throws, as the comment says. When "$ME" is present, the filter still carries only the current user id as an Id-typed value. The TryGetValueByName and TryGetValueById paths still throw when the lookup leaves the definition null, and the error is still logged by the surrounding catch.

For tests, the first bar is that the business assembly builds. Beyond that, a test should pin down three behaviours. An unknown inbox name and an unknown inbox id each raise Dalvovia.Utilities.Common.Exceptions.InvalidObjectException. A definition with a repeated type yields a single IshType in the request. A "$ME" filter value is replaced by the current user id with the Id value type. If it can be arranged without a database, I would also check that the DSTATUS registry still includes inactive values under the new filter, and that the IshType built by ToIshType matches what the two-argument constructor used to produce.